The report viewer page calls a routine to prepare its Crystal Reports viewer, but that routine does not exist, so the page cannot open a report. When a user picks a report, the page should find it from Session("Report_Name"), which is either a file path or a report name listed in ReportList. It should honour the per-employee restrictions in ReportControl when security is on, apply the session's date, project, client and employee filters, and show the report. Users barred from the report should get the existing "not authorized" message, and a report that fails to load should get the error screen.

Report_View already has what this job needs: message_SecurityOn, Hide_Controls, the filterDate1, filterDate2, filterProjectID, filterClientID and filterEmployeeID helpers, and fields such as hash, date1a to date2b, Record_Selection and Selection_Formula. Its callers expect a Boolean-returning initializer that loads the report into crReportDocument and binds it to CrystalReportViewer1. That initializer is absent, so I am writing it to fit those callers rather than changing how they work.

Session("Report_Name") holds either a full path or a report name. A backslash marks a path, which I load directly. For a name, I make one parameterized OleDb query on Session("cnGlobal"). It joins ReportList to ReportControl for the current gs_UserID, filtered on ReportName and grouped on ReportFileName, which gives me both the file name and a count of restriction rows. If gb_SecurityOn is set, the user is not SUPERVISOR, and the count is above zero, I close the reader, show the security message, hide the controls and return False. Otherwise the file resolves to the Reports folder under Request.PhysicalApplicationPath. Doing it in one query avoids a second round trip. If a name matches no row, s_RName stays a bare name and the Load call throws. That lands in the Catch, which sets Label1 from gf_BuildHTMLErrMsg and hides the controls, so the error screen covers an unknown report as well.

After loading, I apply a ConnectionInfo built from Session("DBName") and Session("Password") to every table's LogOnInfo, so the report reads the session's database. The filters come next. I set hash to "#", probably as the date delimiter the filter helpers expect, and copy the four DateFilter session values. Each helper is called with its field: TimeEntry.TEDate, ExpenseLog.ELDate, Project.ProjectID, Client.ClientID and Employee.EmployeeID. I assign Selection_Formula to RecordSelectionFormula. I still need to confirm that these helpers accumulate into Selection_Formula and what filterEmployeeID returns into Record_Selection. The document also goes into Session("crReportDocument"), probably so postbacks can reuse it, before the viewer gets it and the function returns True.

Tests should pin down several cases: a path loads without any query; a listed name resolves to the Reports folder; a restricted user with security on gets the message and False; SUPERVISOR and security-off users see the report; an unknown name or a bad file shows the error label and returns False; and the record selection formula reflects the session's date and ID filters.